The camp table is too far out. It sits at (2.5, 0, 2.5), along with its normal and tipped marker positions and the knife on it. Once tipped, it stays fixed in place by its hinge, so the player cannot drag it back upright. The table, its markers and the items on it should sit closer in at the camp. A firm pull on the tipped table should free it so it can be dragged back. Things placed on the table should follow it to its new spot.

Right now the CampTableAnimation object is placed at (2.5, 0, 2.5) with a 5 kg body, a box collider, a HingeJoint with default settings, a heavy DragableObject, an Animator and a Table. TableNormalPosition is at the same spot and TableTippedPosition is at (3.3, 0.35, 3.1). The knife sits at (2.3, 0.78, 2.3), just on the tabletop. The hinge is there to hold the body still, and with defaults it never breaks, so once the table has tipped, dragging cannot move it.

I'm moving the whole group to (1.6, 0, 0.8). I keep the same offsets: the tipped marker goes to (2.4, 0.35, 1.4), the knife to (1.4, 0.78, 0.6) at the same height and rotation, and the normal marker matches the table. Other scene pieces that reference the table have to move with it. The tutorial's TableAttachPoint goes to (1.5, 0.76, 0.7), the Camera goes to (1.9, 0.76, 0.6), and the butterfly flight paths that end or start at the table need new endpoints. A ground box with its top at y = 0 is also going in, so once the table breaks loose it probably lands on something.

For the hinge, I'd rather keep it than remove it, because it still holds the body still until a real pull arrives. I'm setting its breakForce to 300. That is well above what the 5 kg table's own weight puts on the joint, but a heavy drag can probably reach it. A test should check two things. First, the upright table stays put under gravity. Second, a sustained drag on the tipped table breaks the joint and lets it be pulled back to TableNormalPosition.